The date picker setup in PickerView is hard to read because its local arrays carry meaningless names. The year list is pickA1, the month list is pickA2, the day list is pickA3, and the day list rebuilt after a month change is pickA33. The count of years is stored in a variable called year, which reads as though it holds a year value. I'd like these locals renamed so each says what it holds. This should match the similar cleanup going on in the related picker classes. Runtime behaviour must not change at all.

PickerView builds three columns of picker data. The first is one string per year from 1900 to the current year inclusive, sized by dt.Year - 1900 + 1. The second holds twelve month strings. The third is chosen from day_29, day_30 or day_31 depending on the preselected month. When the month column changes, a later block resets the day selection to 0, picks the day array again by month, and calls pickGroup.RefreshItems(2, ..., 0). The problem is only readability. The names pickA1/pickA2/pickA3/pickA33 say nothing about their contents, and a variable named year that holds a count invites someone to use it as a calendar year.

I'll rename year to yearCount. pickA1 becomes years, pickA2 becomes months, and both pickA3 and pickA33 become days. Reusing days in the refresh block is fine because it is a separate method scope, so it cannot collide. I'm not extracting the duplicated month-to-day-array selection into a helper, even though the code clearly repeats it. That would be a structural change, and I want this pass to be a pure rename that is easy to review. A shared helper can come later. I'm also keeping the existing comments about the index being year minus 1900 and about the day count ignoring the year. Those comments still describe the code accurately, including the fact that February always gets 29 days. Fixing leap years is outside this task.

The sibling classes get the same treatment so naming stays consistent. PickerNewView also gets yearCount, and its local today becomes birthday, because it is the birth date string passed to ModifyAge. In DatePicker, the IsInSize parameter max becomes data, since it is an array and not a bound. The redundant as GameObject cast after Instantiate is dropped, probably because the generic overload already returns the right type. I should search the project for any other code that depends on these names. Since they are locals and a parameter, it is probably none.

No test should observe a difference. A sanity check should pin the things that must not move. The year column still has dt.Year - 1900 + 1 entries starting at "1900". The month column still runs from "1" to "12". The day column still has 29 entries for month 2, 30 for months 4, 6, 9 and 11, and 31 otherwise, both at setup and after RefreshItems.